Several alignment commands in the COGO module each repeat the same "No alignment defined" check, and they have drifted apart. One of them lumps a missing alignment together with a non-positive interval into a single message, "No alignment defined or interval not positive", so the user cannot tell which problem they hit. Please make the missing-alignment error read the same everywhere and report each problem on its own. This keeps diagnostics clear and the checks easy to keep consistent.

Today three routines in cogopc2 open with the same block. It tests naln = 0, prints "   ** ERROR ** No alignment defined" to comm.mout, sets comm.ierrsw = 1 and returns. A fourth routine, which reads an interval intv and an offset, folds the alignment test and intv <= 0 into one condition with a combined message. The copies are word-for-word duplicates, and the combined one hides which condition failed.

I'll add a small private function, noaln, modelled on the existing badsign helper in the same module. It returns False when alignments exist. Otherwise it prints the error, sets ierrsw and returns True. Each caller then reads "If noaln() Then Return". I'm keeping the badsign style instead of a Sub that sets ierrsw and relies on a later test, because the callers need an early exit anyway. In the interval routine, noaln runs first, then a separate intv <= 0 check prints "Interval not positive". When both are wrong, only the alignment error appears now. That seems right, because an interval means nothing without an alignment.

The helper tests naln > 0 rather than naln = 0. A negative naln, which shouldn't occur, would now count as an error, so nothing changes for valid counts. A test should pin down the exact message text and ierrsw = 1 for each of the four commands when no alignment exists. It should also check the new interval message with an alignment present and intv of 0, and that a valid call still goes ahead normally. While I'm in this area, the "Invalid command" message in another file carries a stray literal "\n", which VB does not treat as an escape, so I'll drop it too.